When I send a CW message through the PC keying path, such as a macro ending in "!", the contact never gets logged. The Winkey path logs on "!", so sending "TU!" should log the contact once the buffer finishes sending, just like it does with the Winkey.

Today CWSendingComplete only handles the F1 repeat. If CW.RepeatOn is set, it reloads LooptimerDelay.Interval from CW.RepeatDelay. Nothing reacts to a "!" in the buffer. For the Winkey, CheckForWinkeyEntryCharacter does that job, but the non-Winkey keyer has no equivalent. The test implies that CW.NeedToEnterContact already exists and is probably set while the buffer is parsed. Whether SendBuffer actually sets it on "!" still needs a look. I'll check it in CWSendingComplete, clear it first so a reentrant call can't log twice, and then call LogTheContact. Running this at completion rather than when the "!" is seen keeps the logging in step with the end of the transmission. That matches how the repeat timer restart is already tied to completion.

A test should key "TU!" with KeyingOption 0 and filled entry fields. It should pump messages until backgroundWorker1 is idle and accessingDatabase is false. Then it should assert that QSOList holds exactly one contact, K5ABC, and that the flag has been reset.